In the method that reads the simulator's `$SIM_...` variables back into the form, the local double that receives each parsed value is named `var`. That is a C# contextual keyword. Code such as `out var)` looks like a half-written out-variable declaration, editors may colour it as a keyword, and readers have to stop and work out what it means. The local should have a plain, descriptive name that is not a keyword. How the form reacts to each variable must stay exactly the same: rotations, positions, zoom, the floor and real-time checkboxes, and the load offsets.

GetVariables declares one local, `double var;`, and uses it throughout. For each `$SIM_` variable, the method skips the control while it has focus. It then tries to parse the variable's string into that local. If the parse succeeds and the value differs from what the control shows (or, for the load offsets, from the stored int field), it applies the value and writes it back to the control. The world rotations go through RotateWorldAroundX/Y/Z. The avatarJD rotation angles and translation offsets are assigned directly, and zoom goes through Zoom. The floor and real-time checkboxes compare against zero, and the four load offsets are cast to int. Every one of these blocks reads and writes the same local.

The problem is only the name. `var` is a contextual keyword, so the compiler accepts it as an identifier here. To a reader, though, `out var)` looks like an inline out declaration with its name left off. Lines like `if (var != 0 ...)` or `LeftFootLoadOffset = (int)var;` also read strangely. Highlighters may colour every use as a keyword. Anyone maintaining this method pays that cost on every line that touches it, and that is most of the method.

The code itself suggests another fix: declare a fresh out variable in each condition, such as `out var x`, and drop the shared local. I'm not doing that. It would put a new variable into every if-block, and it depends on the project's language version supporting out-variable declarations. That still needs a look, and a pure rename doesn't have to wait on it. Escaping the name as `@var` would keep the confusion and add noise. I'll keep the single shared declaration and rename it to `value`. That name says what it holds, and it has no special meaning in an ordinary method; it is only contextual inside property setters and similar accessors. I should still check that the class has no field or property called `value` that this local would shadow in a confusing way.

Behaviour must not move at all. Each condition keeps its order: the Focused check first, then TryParse, then the comparison. The string comparisons against the text boxes stay. The zero tests for the floor and real-time checkboxes stay, and so do the `viewport.Children.Contains(floor)` guards. The load offsets keep comparing the double against the int field and then truncating with `(int)`. The existing comments describe those semantics, and they stay accurate after the rename because they refer to the behaviour, not the identifier. I'm not touching the logic, so none of it is fixed or altered here.

The rename covers every occurrence inside GetVariables, since the local is scoped to that method. Missing one would break the build or, worse, bind to something else. Other methods in this class or project may use `var` as a name the same way. That still needs a look, but it is outside this method.

For verification, the build must succeed. A test should set each `$SIM_` variable and confirm the matching control and model property update exactly as before. For example, setting `$SIM_ShowFloor` to a nonzero value should check cbShowFloor and add the floor once. Setting it back to 0 should uncheck the box and remove the floor. A focused text box should be left alone. A load offset like 2.7 should still end up stored as 2 while the text box shows 2.7.